In the method that works out how many samples to use from the precision setting, the local holding the result is just called "num". Readers have to work out from the formula and comments what it counts. It should have a name that says it is the sample count, with behaviour left exactly as it is.

The method computes an integer from precision, factor, precfactor and UbvsIniParams.StockPrecisionFactor, truncating once at the end. When the startup info reports IOFFlavour, it divides that already truncated value by 1.4 and truncates again. Then it returns the value. The comments explain the truncation with worked numbers (466, then 332), but the variable carrying those numbers is named num, which says nothing about what it is. I'm renaming it to numSamples in all three places: declaration, the IOFFlavour reassignment and the return.

This is a pure rename of a local, so the casts, the evaluation order, the double truncation and the return type all stay as they are. Nothing outside the method can see the local, so no callers need touching. The existing comments already speak about "the count", so they stay as they are. An existing test on this method's output, if there is one, should keep passing unchanged. Any useful test would pin the worked examples: 466 without IOFFlavour and 332 with it.